The participation manager no longer builds against the updated data model and shared services. The absence-booking calls for vacation planning, the permission checks that guard participant and staff actions, and the retention notice about electronic measure handling (EMAW) all use members or parameter names that have since been renamed or restructured. The class should compile again and keep its behaviour. Vacation entries still create absences tied to their record and order, the permission checks still show their message when access is denied, and the retention notice appears when an order actually takes part in electronic handling.

Today the vacation-planning branch passes the record id and the absence key as named arguments, `datensatzId` and `awKey`, along with `autoCorrect: true` and `autoDelete: true`. The other branch turns a missing order into `auftragId ?? default` before handing it over. The absence API these calls use has changed. In the updated form I pass the id and `UrlaubKey` by position, drop the two auto flags, and hand `auftragId` straight through as the nullable `AuftragId` argument. That the new API does its own correction and deletion, or defaults to it, is only my inference. I still need to open the callee and confirm it, because if those flags became opt-in, vacation changes would leave stale absences behind. Passing null for a missing order, rather than a default id, also seems more honest than inventing an order id of zero.

`PermissionManager.ProtectCommand` renamed its optional parameter from `silent` to `suppressMessage`. Both guarded checks, the participant/case one and the staff one, keep the value false, so the user still sees the denial message. This is only a rename, and I keep the GUIDs unchanged.

The retention-notice check is the one place where the meaning could drift. The order no longer has `EmawUnabhängig`; the EMAW state now sits in a nested `EmawDaten` object with an `EmawAktiv` flag. I test `x.Auftrag?.EmawDaten?.EmawAktiv == true`. That means orders that are not loaded, or that have no EMAW data at all, count as not taking part. That matches the old intent, where a null order was ignored, and it treats "active" as equivalent to the old "independent = false". The comment above still talks about "not independent", so I should reword it to describe active EMAW data.

Other files in the same migration adjust Fristen filtering and the `Referenznummern` includes, and those don't need anything from this hunk. For tests, I want the notice to appear when one participation's order has active EMAW data, and not when `EmawDaten` is null or inactive. I also want a vacation entry without an order to book an absence with a null order, and a denied staff action to still show its message.